A range whose lower bound is a reference, such as "($(Limits.ByMode.),400)", is not read correctly. The reference's own ")" is taken as the end of the range. GetRangeInfo should treat the final ")" as the closing bracket, so that such parameters get the right bounds.

When the range parser finds no other closing marker, it looks for PROFILE_RANGE_UNDER in szRangeStr with IndexOf. That returns the first match. In "($(Limits.ByMode.),400)" the first ")" closes the $(…) reference, not the range. So iBracketL points into the middle of the string, and the upper bound and its comparison are read from the wrong slice. The closing bracket of a range is the last character of the range text, so LastIndexOf is the natural fix. A reference can contain ")" but always comes before the true closer. Using LastIndexOf also leaves plain ranges with a single ")" unchanged. The earlier lookup that runs before this fallback probably has the same first-match weakness for a reference inside an inclusive range. It still needs a look, but I'm keeping this change narrow.

The test should cover a ".Span" parameter whose lower bound comes from Limits.ByMode. It should assert EST_RANGE_COMPARE_UNDER at -50 and EST_RANGE_COMPARE_MORE at 400. That confirms both the resolved reference and the exclusive upper bound taken from the outer ")".